After saving an edit in the Telvanex waste fee window, the fee browse is reopened but probably does not come back on the record that was just edited. Users then have to find their row again. The browse should return to the edited record.

On the save path the window commits through its owner and calls SP4_ReOpenPoplatokOkno with NIL for every argument except the last, which is the window itself. It then runs Rôzne_Oprava and hides the clock window. Because the second argument is NIL, the reopen probably has no record to position on and lands on a default row. The method already holds cVetaSt, which I take to be the identifier of the record being edited. So the fix is to pass it as that second argument. Moving the record pointer afterwards would be the other route, but the reopen routine already accepts a position, so that would duplicate its work.

I need to check that cVetaSt is assigned on every path that reaches this branch, and that an empty value falls back to the current behaviour. The VyrubOkno bulk recalculation keeps NIL there, which fits, since it has no single edited record. A test should edit a record other than the first, save, and assert that the reopened browse's current record is that one.